The animation panels in basicGui fail to load their button images unless the app runs on Windows from a directory holding a folder named exactly "arts". The linear and modal animation controls (skip to begin, play forward, play reverse, skip to end, pause) use backslash paths with a lowercase folder name. On a case-sensitive, forward-slash file system the bitmaps are not found and the panels do not come up. The images should load from the project's "Arts" folder on every platform. The same asset references elsewhere in the GUI should resolve the same way. The file also carries using directives for namespaces it no longer needs, and these should go.

Right now this part of basicGui builds ten bitmaps for the two animation panels from relative paths like "arts\\play_fwd_1.png". On Windows that works: the backslash is the separator and folder names are case-insensitive. Elsewhere a backslash is just a character in the file name, and "arts" will not match a folder actually named "Arts". So the Bitmap constructor fails to find the file and throws. Because these are built in the panel setup code, the failure happens at setup, not later as a missing icon. Other places in the GUI already write "Arts\\modal_animation.png" with the capital, which tells me the real folder is "Arts".

I'm using a plain forward-slash relative path with the correct case: "Arts/skip_to_end_rev.png" and so on. Windows accepts forward slashes, so a single literal works everywhere. I considered Path.Combine, and also prefixing with Module1.getRootPath() as some template selection controls do. But these bitmaps have always been loaded relative to the working directory, and changing that is a different decision. Keeping the base the same and fixing only separator and case is the smallest behavioural change. The linear and modal sets must be changed together; if I miss one, that panel still breaks.

This isn't the only place. The main InitializeComponent, the model context menu, the surface generation panel and the selection group boxes all load from "arts\\..." or @"Arts\..." and need the same treatment. One selection control calls StaticHelpers.getRootPath(), which should probably move to Module1.getRootPath() like its siblings, though I still need to confirm they return the same thing. I'll also grep the rest of the project for stray "arts" literals. The using lines for vtkFramework, PlotterWidget, template, inputfilecheck and RapidFramework look unused here. I'll drop them and check that the build still resolves every type.

A test should create both animation panels from the output directory on a case-sensitive file system and assert that every image field is non-null. A simpler guard is a check that every asset path literal in the GUI names an existing file under "Arts" with exact case.